The level counter scripts' Update methods test booleans like unlocked and gold by comparing them to a local variable holding true. The end-level script checks mianShooter.end the same way. This reads oddly and clutters every script. We want the checks written as plain boolean conditions, with the same behaviour in every level.

In counterlevel17.Update, a local `bool x = true` is declared only so that `unlocked == x` and `gold == x` can be evaluated. The first `unlocked` comparison enables the unlock image. The second decides whether `mianShooter.gotowe` is set true or false this frame. The `gold` comparison enables the gold medal. For a bool, comparing to true is the same as reading the value, so the local is pure noise. The same pattern repeats in the sibling level scripts, and endlevel uses `flag0` against `mianShooter.end`. I'm testing the flags directly and dropping the locals.

This keeps behaviour identical. I'm not merging the two `unlocked` branches or folding the gotowe if/else into a single assignment, because that would be a wider refactor. The per-frame overwrite of the shared gotowe flag stays as it is. The remaining level scripts need the same edit so they stay consistent. A test should pin that the unlock image, gold medal and gotowe follow `unlocked` and `gold` exactly as before.